A stack in the `Even` mode lays its children out in a horizontal row, the same as `Horizontal` and `Hbox`. It should run down the stack's vertical axis, in the same direction as the other top-to-bottom modes. Screens that really want a row, such as the report-user dialog's reason buttons, must still show their buttons side by side.

In `FNodeStack`, `Restack` uses the `Horizontal` property to pick the axis. That choice decides whether the summed length goes on x or y and how the stack resizes around its centre. The property lists `Even` next to `Horizontal`, `Hbox` and `RightToLeft`, so an `Even` stack spreads its children sideways. Taking `Even` out of that check is not enough on its own. The direction sign stays +1 unless the mode is named in the list with `Vertical`, `Vbox`, `DownLeft` and `SideTop`. An `Even` stack would then run the opposite way to the other vertical modes, so I add it to the -1 list as well.

The report-user dialog builds its reason buttons as an `Even` stack and expects them in a row. I switch it to `Hbox` with the same 16 spacing so its layout does not change. Other places that create `Even` stacks probably need a look to check they want the vertical layout. A test should build an `Even` stack with several children and check that they fall along y in the same order and spacing as `Vertical`. The width should be the widest child and the centre should stay put. The report dialog's reason buttons should still sit side by side.